Mappings that compare equal can hash differently, so hash-based sets and dictionaries hold duplicates or fail lookups. Separately, rule parameters lose every semicolon when set, so "x;y" comes back as "xy". Equal mappings should hash alike, and rule parameters should keep exactly what was given.

Right now the mapping's `Equals` compares `ToString()` texts, so two different instances with the same document, destination, source and rule names count as equal. `GetHashCode`, however, returns `base.GetHashCode()`, which is per-object. That breaks the Equals/GetHashCode contract, and the comment beside `Equals` even admits equal mappings may hash differently. I'll hash `ToString()` so the two agree by construction, rather than combining individual fields, which could drift from whatever `ToString` includes. The catch is that `ToString` depends on mutable names, so a mapping changed after going into a hash set will be lost there. I'm doing the same for the version records and giving `DocumentType` and `SampleEntity` id-based hashes.

The `RuleParameters` setter strips ";" from any non-null value before storing it, silently changing user data. I'll store the value as given and still raise the change notice only for non-null values. Whether anything downstream relied on the stripping needs a look. Tests should pin down that equal mappings produce equal hashes and dedupe in a `HashSet`, that "x;y" round-trips unchanged, and that setting null raises no notification.